A speed bonus such as Rush is configured against a prefab in the editor. At runtime, though, the objects in the level are copies instantiated from that prefab, and today the bonus only counts as reaching the exact object it names. Designers need a bonus aimed at a prefab to speed up every copy of it that is in the targeted state. Objects with different tags, such as a sawmill, must stay unaffected. Without this, bonuses set up in assets do nothing for objects spawned during play.

The current test builds one active "Mine" producer and hands that same instance to `Affected(mine, "Work")`, so it only proves that a bonus reaches the object it points at. The real use is different. The bonus asset references a prefab, and the level contains clones of it. To match a clone against a prefab, the tag collections have to be compared by content. Until now `TagCollection` had no `Equals` or `GetHashCode` override, so comparisons fell back to reference equality, and a clone's collection would never match the prefab's. That gap is being closed by giving `TagCollection` set-based equality and an order-independent hash. I want a test that exercises that path end to end.

I'll extend `CreateProducer` with an `active` flag, defaulting to true, so it can build an inactive prefab that never registers itself with the level. It will also set `_tagCollection` through `LevelObjectTags(name)`, so mine and sawmill carry distinct tags. The test then instantiates the inactive mine prefab, activates the copy, and aims Rush at the prefab with "Work" and at the sawmill with "Rest". I'm renaming it with a J14 prefix to make it clear that it now covers prefab-to-copy targeting. Comparing by instance ID or by name are the alternatives the code suggests. I'm avoiding them because clones get new IDs and get "(Clone)" appended to their names, while tags survive instantiation unchanged.

The edge cases are the inactive prefab, which must not produce anything or be counted itself, and the sawmill, whose targeted state "Rest" is not the state "Work" it is actually in. The test should pin down that over the 1.2 seconds the copy's gold output reflects the speed modifier of 4, and that wood output stays at the unboosted rate.